When the Excel column dialog is set up from a selected rectangle, each row is mapped to a column that is one too far left. The list exports write an order column first, so the mapping lands on it. The mapping should skip that column so the correct data columns are read.

PaintExcelColumnDialog walks the rows of the dialog, checks each one and assigns a column with j+++rect.X, so the first entry gets rect.X itself and the following entries get consecutive numbers. Each entry reads from rect.Y+1 downward. The list exports put an order column first, and that column sits at rect.X. The first mapped column therefore reads order numbers instead of data, and every following mapping is shifted left by one. The doc comment describes the same wrong starting point. Its example gives columns 2, 3 and 4 for rect.X=2, width=4.

The smallest fix is to add one to the column expression, giving j+++rect.X+1, and to update the comment so the same example reads 3, 4 and 5. I keep the post-increment order the same. The first-row setting and the checked state stay as they are. I leave the caller's rectangle alone, because the rows must still come from rect.Y. Callers that already compensate with rect.X+1 would now be off by one, so I still need to check them. A test should build a rectangle with X=2 and width 4 and assert that columns 3, 4 and 5 are set, with FirstY equal to Y+1.